Several test classes each have their own copy of the code that captures what the game writes to the console. One of them also waits on frames until the log meets a condition. I want one shared log-capture helper that can optionally keep running frames until a condition on the log holds, so the copies stop drifting apart.

Today `PurchaseTests.LogOf` swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally` and returns the text. Other test classes have near-identical copies. The social tests have `LogUntil`, which also calls `Player.RunUntil` on the log for at most 10 s. Another class's `Log` runs the action and then `Player.RunFor(0.3f)` inside the capture. The interstitial counter captures the log and counts matches. I'll give `LogOf` an optional `Func<string, bool> until`, defaulting to null. When it is set, `Player.RunUntil(() => until(log.ToString()), 10)` runs inside the same try, so frames still log into the writer and `Console.Out` is restored even if the wait throws.

Existing callers that pass only the action keep working unchanged. `LogUntil` goes away, and its call sites call `PurchaseTests.LogOf` with the condition. `Log` wraps its `RunFor` inside the action it passes, and `Interstitials` uses `LogOf` directly. After that, the `System.IO` usings in those files become unused and should go. The existing social and purchase tests should keep passing. That shows the condition is checked against the growing log and the old writer comes back afterwards.